Signing in with Google or Facebook opens the provider's page in the browser, but when that page redirects back to the app's OAuth end address with a code or an error, the app has no way to pass it on to the sign-in screen. The user is left stranded. The redirect should finish the web sign-in, or show why it failed, just as the in-app flow does.

Today this activity's OnCreate goes straight into handling CurrentRequest and knows nothing about a launch from a browser redirect. When Android delivers the redirect to CalvezaConfig.OAuthEndUri, the result of the web flow is never read. I want to check Intent.Data first. If "code" is present, I build an OAuthWebFlowResult from it. If not, I build the error form from "error", "error_message", "error_detail" and "correlation_id". Then I navigate to SignInViewModel with NavObject.ForOAuthResult and call Finish. Using the existing navigation object keeps all the handling of success and failure inside the view model and out of the activity.

The redirect can arrive in a fresh process, so I call DroidBackgroundTaskHelper.EnsureInitialized before I resolve INavigationService. The rest of OnCreate must not run on this path, so I return early. The job test should drive the real buttons and redirects. It should check three things: an unlinked Facebook account shows its error dialog, an expired code shows "This sign-in code is not valid.", and a good Google sign-in reaches SchoolWelcomeViewModel. The manifest's intent filter probably needs a look as well.